On the CM02900 heat screen, a combined event's heat (for example the 100m of a decathlon) shows each mark in the combined event's own unit, which is points, rather than as a time. The same happens in the list of reservations received from the timing device that could not be assigned. For a component race, both the grid and that list should show marks in that component's unit, for instance 10.52 seconds. Ordinary events should look exactly as they do now.

The grid rows and the reservation list both format KIROKU through EventRecord.ToString using m_Data.KIROKUKUBUN. For a combined event, that field holds the combined event's own unit, which is points. It is not the unit of the race being run, so a 100m time is formatted as if it were a score. The data already carries SUBKIROKUKUBUN, the unit of the component. When SYUMOKUKUBUN equals the code for AthleticEventMap's "Mixed" entry, that is the value the display should use.

I'll put the choice in one private property and use it in both places that format a mark. The alternative is to repeat the conditional inline, and then the two places could drift apart. I'm not overwriting KIROKUKUBUN in m_Data, because other code probably relies on it still meaning the combined event's unit, for points or reports. Empty marks (KIROKU <= 0) stay as they are. Non-mixed events keep KIROKUKUBUN, so their output doesn't change. A test should open CM02900 on a combined heat with SUBKIROKUKUBUN set to a time unit and check that lane 1's mark column reads "10.52". To make the page start up cleanly, the test host probably needs to register every dialog part the page can open, including CM02811.